In the G4_1 operator game, play breaks down once enough questions have been answered. Every equation asked is remembered, and no equation is ever asked twice. After every valid combination has been used, drawing the next question can never finish. A long session, such as 400 correct answers in a row, should keep getting new questions indefinitely. It should still avoid repeating an equation that was asked recently.

Right now makeNumber builds a random equation from firstNumber, secondNumber and a mark, and works out resultNumber. It then checks the equation against every entry in numberDB and calls itself again if it finds a match. Entries are added to numberDB after each question and never taken out. Once every valid equation has been asked, every draw matches something, so the recursion never ends. The old comment already says as much. I could clear numberDB completely once it fills up, but then an equation from the last few questions could come straight back. I'd rather keep a sliding window: when numberDB.Count reaches difficult * difficult, drop the oldest entry before adding the new one. At difficult 10 that keeps 100 recent equations out of 368 valid ones, so some equation not asked lately is always left to draw.

The window size depends on difficult. If the difficulty setting can change, how many valid equations exist at smaller values still needs checking. The window has to stay below that count, or the recursion can hang again. The test should play G4_1 and tap the correct operator 400 times, which is past 368. It should then assert that correctQuestions equals 400, which proves the game never stalls.